Across the login controls, the code that reads a text box's contents calls ToString() on the Text property, which is already a string. The call does nothing and adds clutter to every field read and empty check. The goal is to read the text directly everywhere in these controls, with no change in behaviour.

In this control, the TextChanged handlers copy txtUserName.Text and txtPass.Text into the static UserLoginPassControl.username and userpass fields. The Leave handlers compare the same properties against "" to set UserLoginControl.IsNext to false and show lblUserName or lblPass. Every one of these reads goes through Text.ToString(). Text is a string, so ToString() on it only returns the same instance. Dropping the call changes nothing, including what gets stored in the static fields and the "" comparisons. I am leaving those equality checks as they are, not switching them to string.IsNullOrEmpty, because this is purely a readability cleanup and the logic should stay visibly the same.

The same pattern shows up in the sibling controls in this namespace: the registration form, the password-set forms, and the phone and verification-code forms. I am cleaning them in the same pass so the style stays consistent, and that includes the lblUserRole.Text read. No new test is needed. The existing behaviour around empty fields, the IsNext flag and the label visibility should hold unchanged, and a quick manual check of the login flow should confirm it.